The FRMR person documents field is flagged as required ("Обязательное поле") whenever the student flag is set and SNILS is empty, even when the flag's value is false. Only actual students without SNILS, and the existing citizenship case, should trigger the error. Also, comparing FRMR_person records by SNILS breaks when SNILS is null.

In the validation block, the condition `!student.IsNull && snils.IsNull` checks only that the student nullable has a value, not what that value is. So a person explicitly marked as not a student, with no SNILS, still gets sicFrmrPersonDocuments marked as required. I add `student.Value` so the rule applies only when the flag is true. The second branch, for mr with citizenShipId 3 and no FrmrPersonDocuments, stays as it is. Because of precedence, the new term sits inside the first conjunction, which is what I want. Tests should cover student false with empty SNILS (no error), student true with empty SNILS (error), and student null (no error).

In the comparer's GetHashCode, `obj.snils.GetHashCode()` hashes the wrapper. A null snils.Value probably either throws or gives a hash that doesn't match Equals. Hashing `snils.Value ?? string.Empty` keys the hash on the string itself, and all null SNILS values then share one bucket. Equals probably compares the values too, but that still needs a check so the two stay consistent.